The Waypoint's Draw method, which renders a red cross marker, draws the waypoint's id as text and links it to its neighbours, uses opaque local names like num and num2. It is hard to tell which value is the marker's half-size and which is the on-screen text position. This is part of a wider readability cleanup across the engine. The goal is for this method to read clearly without changing anything that is drawn or where it is drawn, so the debug overlay behaves exactly as it does now.

Draw currently declares a float num set to 0.08f and uses it to offset Position along Vector2.UnitY and Vector2.UnitX, giving two red lines 0.01f thick that form a cross. It then declares a Vector2 num2, fills its X and Y from the active camera's viewport, position and zoom, and passes it to SpriteBatch.DrawString to place the id. Neither name tells a reader what the value means. I will rename num to markerSize and num2 to screenPosition, which are the roles they actually play.

The X formula is odd: it scales Position.X by Viewport.Height but camera.Position.X by Viewport.Width. It looks suspicious, and the graphics manager carries a similar height/width "Qwickfix" for a bug. Still, touching it would move the labels, and this task is strictly about readability. I will copy both formulas exactly and leave that question for a separate look. I will also keep the integer division in Viewport.Width / 2 and Viewport.Height / 2 as it stands. The neighbour loop and every draw call argument stay as they are.

Both names are local to Draw, so nothing outside the method depends on them, and I can rename them here without touching other files. Other files get the same treatment in the same sweep, such as TTest becoming popupText and topleft becoming corner. There is nothing new to test here. The best check is that the waypoint overlay looks the same before and after: same cross size, id text at the same screen coordinates, same neighbour lines. If there is a rendering snapshot or a visual debug scene, it should show no pixel differences.